In the lighter grid (gvLighter), the Code column shows each row's name instead of its code, so it just repeats the Name column and users can't see the codes. The Code column should display the row's own code as a clickable link. Clicking it should still call getCode with that row's code, the same as the Name link.

Right now the grid builds both the Code and Name TemplateFields from BuildLinkCell. The comment above the Code column even says they render the same link. The binding for that builder writes an anchor whose onclick calls getCode with Eval("Code"), but its visible text is Eval("Name"), HTML-decoded and then re-encoded. So the Code column's behaviour is right and only its label is wrong. BuildLinkCell is correct for the Name column and should stay as it is. I could pass a flag into BuildLinkCell, but CompiledTemplateBuilder takes a plain build delegate, and the DataBinding handler doesn't know which column it belongs to. A separate build/bind pair for the code cell is simpler and clearer.

The new binder reads Eval("Code") once with Convert.ToString, so a null code becomes an empty string rather than throwing. It reuses that value for the JavaScriptStringEncode'd getCode call, wrapped in HtmlAttributeEncode, and for the visible text via Server.HtmlEncode. I'm not decoding first here, since that decode step probably exists only for stored names. The anchor markup and CSS classes match the name link. I'll point codeField's ItemTemplate at the new builder and fix the comment. A test should check that the Code column shows the code, the Name column still shows the name, both onclick handlers pass the code, and codes containing quotes or angle brackets come out properly encoded.